The window's job runner has separate entry points for synchronous actions and for task-returning jobs, and the button helper has its own wrapping. Which one a call binds to is easy to misread. Every job should go through the single task-based path.

Right now there are two ways into Run. One takes an Action, wraps it in a lambda returning Task.FromResult(0), and forwards to the Func<Task> version. The Loaded handler calls Run(Start), where Start is async and returns a Task, and Run(ReadGameOptions), which is synchronous. Both compile, but you have to reason through overload resolution between Action and Func<Task> to see which path each call takes. If an async method ever bound to the Action overload, its Task would be dropped and the Func<Task> path would probably never see its failures. The Add helper for buttons repeats the same inline wrapping.

I'll remove the Action overload of Run. In its place goes a static helper, Done, that turns an Action into a Func<Task>. Callers then convert synchronous work explicitly: Run(Done(ReadGameOptions)), and Add's Action overload uses Done too. Keeping an Add overload that takes an Action is fine, because it is only a thin adapter now. The helper can be static because it uses no instance state. Other places in the project that call Run with an Action still need checking, since they will no longer compile until they are wrapped. A test should check two things: that ReadGameOptions still runs on load, and that Start still runs on load through the task path.